The cargo grid on a relet operation reads the charter party's loading and discharging terms, but those are stored separately from the liner terms users actually enter, so the grid can show stale or empty rates. The grid should always show the entered liner terms.

Today `LoadingTerm` and `DischargingTerm` are ordinary settable `CargoReletTerm` properties, each starting as a fresh `CargoReletTerm` and saved on their own. The values users enter live in `LoadingLinerTerm` and `DischargingLinerTerm`. Nothing in this class ties the two pairs together, so the grid can drift from what was entered. Copying values across when a liner term changes would keep two stores that can still disagree. I will make both terms read-only and derive them from the liner terms: `Rate` comes from `LoadingLinerTerm.Value` and `DischargingLinerTerm.Value`. Any other `CargoReletTerm` fields keep their defaults, which the grid probably does not use, though I still need to check that.

With no setter, the terms must not go back into JSON, so I mark them `Newtonsoft.Json.JsonIgnore`. Saved documents that still carry the old fields should then load without error. Any code that assigns these properties will stop compiling and needs a look. Tests should check three things: each `Rate` follows its liner term's `Value`, the JSON output leaves both terms out, and old JSON containing them still loads.